The real-time inventory loop keeps its remaining-round count in a field named Inventory_nTotal. The name reads like a total, yet the value counts down to zero and is shown back in numericUpDown1, and it breaks the m_ prefix used by the other fields of the form. Rename it so the code says what it holds. Behaviour must stay exactly as it is.

Right now Inventory_nTotal is declared beside m_nTotal, m_Ant_nTotal and m_Rx_nTotal, and it does a different job from them. When real-time inventory starts, it is set from numericUpDown1.Value. On each call while it is above 0 it is decremented, unless it equals 65535, which means "run without limit". The new value is then written back into numericUpDown1, and once it reaches 0, m_bInventory and m_bLockTab are reset. "Total" next to true totals invites someone to treat it as an accumulated count. The existing comment already has to explain that it is really "rounds left". I'll rename it to m_nInventoryRoundsLeft, which matches the form's m_ convention and says what it counts, and I'll trim the comment since the name now carries that meaning.

This is a pure rename. The type stays int, the initial value stays 0, and the 65535 sentinel and the branches stay as they are. Beyond the declaration and the uses in this file, I still need to search the whole project for any other reference to Inventory_nTotal, because a stray one would fail to compile. There is no behaviour to test beyond confirming that a limited run still counts down to idle and that 65535 still runs without stopping.